When the game is driven through the harness, it cannot get far past the start. The database's art arrays are empty, so code that indexes music clips, caller animations, ball sprites or caller sounds runs out of range. Scene components that link to the shared buyables database or task controller find nothing there. The level-select hub shows no zones. The text screen dump also leaves out the player's coins, gems and XP level, and it does not say which state objects are currently visible. I want all of this working so the bingo-round scenarios and the later ones can be scripted and checked from the screen text alone.

Right now Program registers the scenes and sets array lengths only for LevelController_Bingo's card arrays, its pregame countdown sprites and BingoPowerupHolder's segment sprites. Everything else keeps whatever length the harness gives it by default. For the database assets that means empty arrays. GlobalDatabase, BingoGlobalDatabase and CallerSFX are read with fixed indices, such as a ball sprite per number, a sound per number, a clip per B-I-N-G-O letter and a tint per column, so the first lookup throws. I'm giving each array the length its users index: 75 for the per-number arrays, 5 for the per-letter arrays, 7 rainbow colours, 3 caller animations and 3 caller SFX sets, and 1 for the pools that are chosen from at random. The arrays stay blank. Nothing here draws anything, so the only need is that indexing succeeds.

Scene components that hold a Pop_Buyables or a Pop_TaskController field normally get them wired up in the editor. Under the harness those fields are null. I could add one OnCreated hook per component type, but there are many such types and I'd have to track each new one. Instead I'll hook OnCreated for every MonoBehaviour and reflect over its instance fields, public and non-public. Any field whose type is exactly one of those two gets the instance from GlobalDatabase.GetAsset(). That gives one rule and one source of truth. It uses exact type equality, so a field declared as a base type is not touched, and that is probably what we want. Reflection on every creation costs a little, but the harness is not performance-bound.

The hub's zones come next. Pop_LevelSelect expects its levelGroup.selectableItems to be filled in the scene. I'll add one item per entry in the database's levelInfo, named "level_" plus the index so scripts can address them, and give each item's pictureImages array 5 entries. The item count follows levelInfo rather than a hard-coded number, so adding levels later needs no change here. I still need to check whether anything else adds to selectableItems, because that would create duplicates.

I'm also blocking out the remaining scenario groups as section comments: J13–J23 for side games, tasks, treasure and rewards, J24–J28 for shop and purchases, J29–J38 for accounts and online, and J39–J42 for around the screens. The existing bingo settings sit under J3–J12. Later setup then has an obvious home.

Screen() currently lists texts and interactable buttons under each active root screen or overlay. Scenarios need two more things. The first is the currency state. I'll add a first line with GameVars.GetCash(), gems and XP level. The second is visual state that has no text, such as a lock or a badge. The code base names these objects with a "GO" suffix, so any descendant whose name ends in "GO" and is active in hierarchy gets a "(shown)" line with its path. This stays a heuristic. An object that is visible but not named that way won't appear, which is acceptable.

Alongside this, overlays need their close path to work without editor wiring. UI_Overlay_Base gains a serialized backButton that is hooked to PopOverlayPressed in Start. Tests should pin down several things: the hub lists exactly levelInfo.Count items named level_0 onward, a bingo round can call all 75 numbers without an index error, and a component with a Pop_Buyables field is non-null after creation. They should also check that Screen() starts with the coins/gems/xp line and marks an active "…GO" child as shown while omitting it once it is deactivated.